HTTP commands cannot choose how long an exchange may run before it is abandoned. Every request uses the same built-in timeout, so slow endpoints fail too early and quick ones hang too long. Each command should be able to set its own timeout in milliseconds, and commands that set nothing should keep the current default behaviour.

Right now the command builds its web request with Request.BuildWebRequest and sends it without touching the request's timeout, so every exchange gets whatever default the request object carries. The class already exposes per-command knobs as properties with protected setters, like AllowHttpRetry, so a Timeout property in milliseconds fits that pattern. Subclasses can set it in their constructors. I apply it to webRequest.Timeout only when it is greater than zero, so zero (the default) leaves the existing behaviour alone and a negative value is ignored rather than passed through.

The catch is that a member named Timeout shadows System.Threading.Timeout inside the class. The retry timer currently passes Timeout.InfiniteTimeSpan, so that reference has to become fully qualified or it stops compiling. Subclasses that want a custom limit still need a look to set it where it matters. A test should check that a command left at zero keeps the request's default timeout and that a positive value reaches the web request.